The job-submission cmdlet's local names are confusing. The request is held in `_define`, and the response body is read into `x`, then copied to `_json`. The behaviour is fine, but the names make the read-then-check order hard to follow. Clearer, consistent naming across the related cmdlets is wanted, with no change in behaviour.

The cmdlet's current flow has three steps. It builds the request with CreateRequest and posts it to `/api/jobs/client`. It then reads the response body as a string into `x` before calling EnsureSuccessStatusCode. Finally it copies `x` into `_json` and deserializes that into a HierarchyJobResponse. The extra copy and the `_define` name are noise. The comment explains that the body is read before the status check, and a reader has to trace `x` to `_json` to see this holds. I'll rename `_define` to `_request` and read straight into `_json`, which removes the redundant variable. The ordering stays the same: read, check status, deserialize.

The derived update cmdlet's CreateRequest override currently calls its local `start`, and the client add cmdlet uses `_jsonError` for a body it also deserializes on success. I'll rename those to `_request` and `_json` so the naming matches. I'll also split the `base.BeginProcessing(); if (Clear)` line onto two lines. Behaviour doesn't change, so the existing tests should still pass. The one thing worth pinning down is that a failed status still throws before deserialization.